The popup notification has no layout of its own. When the game shows a message, such as one that sends the player back to the main menu, nothing puts the box, title, body text and OK button on screen. It should build its own centred dialog, start hidden, and be reachable as the single instance.

PopupNotification derives from UIObject and carries a static instance and a returnToMainMenu flag. ShowNotification takes a title, a message and that flag. The class has no constructor, though, so nothing registers the instance and the object has no inner elements for ShowNotification to fill. UIObject now arranges children on a 1920x1080 base, sets each child's parent, and skips Update and TestMouse while hidden. That lets the popup declare its whole tree in one base-constructor call. The frame is a centred "boxsmall" image. It holds a centred body Label, a "titlebox" strip offset 40 units above the top left with its own left-aligned Label, and a Button with the NotificationOkButton ID and an "OK" label.

The constructor assigns instance = this and sets hidden = true, so the popup stays invisible and ignores the mouse until it is shown. ShowNotification probably finds its labels by index into InnerElements, so I need to check that it matches this child order: body label first, then the title box, then the button. The dialog's size is Vector2.Zero here, which is probably set when the popup is shown and still needs a look. A test should confirm that a fresh popup is hidden and is the instance, and that showing it fills the title and body text.